If a user cancels the SegmentationCharts tool part way through a run, nothing currently shows whether files the user already had in the chosen output folder survive. The output folder may be one the user has put notes or earlier results in. Cancelling must never delete or damage those files. I want a regression test for this, in the same spirit as the existing cancellation coverage for the trade area report. The test should make sure that a cancelled run leaves the pre-existing contents of an existing output folder untouched.

Today the test helper Run in these tests does three things in one step. It gets the SegmentationCharts function, fills its ParameterInfo from a small table of name and text pairs (chart type, base and other profiles, target group "lifemode", output directory "out", report format "TXT"), then validates and executes the tool. It returns only the error text, so a test that needs to drive Execute itself, with its own ITrackCancel, has no way to get the filled-in parameters. For a cancellation test I need exactly that: to call tool.Execute with a cancel tracker and then look at the disk.

So I will split the parameter-building part out of Run into a small static helper that returns the IArray. Run then becomes validate-then-execute on top of it and behaves as before. I prefer this to copying the value table into the new test, because a copy would drift from Run. For the cancel tracker I will reuse CancelAtSecondCheck from the trade area report tests rather than write a second one. That means changing it from private to internal so this class can reach it, and that is the only change needed in the other file.

The test creates the "out" folder and puts a notes.txt file in it. It runs GAME_PLAN_CHART with the Base profile and a single profile A, cancelling at the second check, and then asserts that notes.txt still exists. I will not assert anything about partial chart output, because what the tool writes before the cancel is not the point here. It is probably worth a look at how the tool cleans up after a cancel, in case that cleanup removes the whole folder. The test should pin that behaviour down.